When a bundle's art is missing (models, textures, motions), asset loading returns an empty GameObject named after the asset. The code that consumes those assets expects more: a texture for common avatar textures, a clip for motions, and a "Player" model with a renderer, a shadow, and bones for avatar parts and NPC models. Bundles with no data folder return nothing at all. Missing art should load as a placeholder with the structure the callers read, so avatars, NPCs and motions still work.

Right now the single-asset loader falls back to Engine.BuildAsset with a bare new GameObject(fileName) whenever Resources.Load gives null. That value is the same for every bundle. A caller that wants a Texture2D from CommonAssetBundle, an AnimationClip from Avatar/Motion, or a SkinnedMeshRenderer under "Player" to merge bones into gets the wrong type or an empty hierarchy. It probably then fails somewhere deeper. GetAssetAllObjects also returns null both when the bundle isn't loaded and when it has no folder on disk. Loaded-but-folderless art bundles therefore look identical to unloaded ones.

I'll send the fallback through a builder that takes the asset path, because only the path says what kind of object the caller expects. Per-caller fixes would spread the same knowledge across many places. Keeping it in one placeholder builder also keeps ResourceManager focused on loading and caching. In GetAssetAllObjects I'll split the condition. An unloaded bundle still returns null. A loaded bundle without a folder returns a one-element array holding a placeholder named after the bundle's last path segment. Bundles that have a folder keep the current behaviour.

The builder's shaders have to be registered, so view registration needs a hook for that. I also need to update the class summary. Tests should check three things. A missing CommonAssetBundle asset comes back as a Texture2D, and a missing motion as an AnimationClip. A missing avatar part has a "Player" child with a SkinnedMeshRenderer and the expected bones. GetAssetAllObjects still returns null for an unloaded bundle and a single placeholder for a loaded bundle that has no folder.